The master data form has three problems. When saving master data fails, the error is only shown in a message box inside the save helper, so callers carry on as if the save worked. The parent combo gets filled before a type is actually selected, so it can show stale or wrong parents. And the active/inactive grid column builds a fresh bitmap for every cell it formats. Save failures should reach the caller, the parent list should match the selected type, and icons should be reused.

The save helper wraps SaveMasterData in a try/catch that shows ex.Message in a MessageBox and then returns normally. Any code that calls it after that cannot tell the save failed and goes on as if it succeeded, and ID may be unset. I'll rethrow with a bare throw so the stack trace stays intact and callers can decide what to do. Someone still needs to check every caller to make sure one of them catches and reports the error, or users will get an unhandled exception. In cmbType_SelectedIndexChanged, cmbParent gets filled from objpro.ParentID before GetMasterTypeByID runs, and it also gets filled when SelectedIndex is -1. That means it uses the previous type's ParentID. Moving the fill to just after GetMasterTypeByID, inside the selected-index check, fixes both.

In the cell-formatting handler, a new Bitmap is made from Properties.Resources on every paint. That wastes GDI resources and the bitmaps are never disposed. I'll use shared GM.ActiveIcon and GM.InactiveIcon instead. Those probably need to exist as cached properties in GM, which I need to check. Tests should cover that a save failure propagates, that the parent list follows each type change, and that repeated grid paints reuse the same image instances.